Listener callbacks on the UnityAds singleton can only be received by writing and assigning a listener implementation. C# users want to subscribe with ordinary events on the instance (ShowEvent, HideEvent, VideoStarted, VideoCompleted, FetchCompleted, FetchFailed). The events should fire in the order the library reports them. When every handler has unsubscribed, the library's Listener should be cleared again so no stale callback stays registered.

The UnityAds binding already produces an IUnityAdsListenerImplementor through __CreateIUnityAdsListenerImplementor, and the implementor exposes handler fields such as OnShowHandler and OnVideoCompletedHandler. Nothing on the instance ties those to Listener, so a caller has to build the implementor and set Listener by hand. I plan to give UnityAds one shared implementor field. AddHandler creates the implementor on first use, assigns it to Listener, and then attaches the handler. RemoveHandler detaches the handler and, once __IsEmpty reports no handlers remain, sets Listener to null and drops the field. I could create a new implementor for each event, but each one would overwrite Listener and the earlier subscriptions would stop receiving calls, so sharing one is required. RemoveHandler also has to do nothing when no implementor exists, so a stray unsubscribe doesn't break.

The test reads the static "instance" field through JNI and wraps it as a UnityAds. The ShowEvent handler checks that the sender is that same instance. Then the test calls Show and Hide and checks the order Show, VideoStarted, VideoCompleted with the arguments "coins" and False, then Hide. It removes handlers one at a time and asserts that Listener is still non-null just before the last one is removed, and is null after that. This pins down the reference counting.